When Razl connects to a Sitecore server, the web service calls go out with no user of their own. Over https they use Windows credentials, and over plain http they carry no credentials at all. A server that sits behind Windows or basic HTTP authentication cannot be reached with a specific account, so the command line cannot run against it. A connection should be able to name a username and password, and every call to the Razl service should then go out as that user. The binding must also load correctly when Razl runs inside another host such as PowerShell.

Today `GetService` builds a `RazlServiceSoapClient` from the named endpoint "RazlServiceSoap" plus `WebServerUrl + SERVICE_URL`. That name is resolved against the configuration of whatever process is running. When the URL starts with "https", it casts the binding to `BasicHttpBinding` and switches it to Transport security with Windows client credentials. For http the configured binding is used as it is. At no point does the connector know about a user, because `InitConnector` only takes the URL, the web root, the access GUID and the read-only flag.

There are two problems. First, nothing lets a caller pass a username and password through to the SOAP client, so a protected server only accepts the ambient Windows identity, or nothing at all over http. Second, resolving the endpoint by name depends on the host's own configuration file. Under PowerShell that is the PowerShell config, which has no "RazlServiceSoap" entry. So I load the binding explicitly from Razl.exe.config next to the executing assembly, through `CustomConfigChannelFactory`, the same way the cmdlet module builds it. I then construct the client from that factory's binding and address. Every host then ends up with the same binding.

For credentials, I add an `InitConnector` overload that takes an `IRazlCredentials`. It calls the existing overload and stores the credentials in a field. I prefer this to changing the existing signature because existing callers keep working and the interface just gains the overload. The command-line operation runner passes `connection.Credentials`. In `GetService`, if a username is present, I keep the https Transport mode. If the mode is still None (plain http), I raise it to TransportCredentialOnly so credentials are sent without requiring TLS. In both cases I set the transport credential type to Windows and assign a `NetworkCredential` built from the username and password to `ClientCredentials.Windows.ClientCredential`. When there are no credentials or the username is empty, http stays unchanged and https behaves as before.

Edge cases: a null credentials object and an empty username must both mean "no user", so the check handles both. I hoist the binding cast out of the https branch because both blocks need it. This assumes the config always yields a `BasicHttpBinding`; that matched the old cast, but it now runs on every call, so a different binding type in Razl.exe.config would throw. A null password would still go into `NetworkCredential` unchanged; that probably needs a look.

Several other files resolved `Settings` ambiguously once the `SollaRo.RazlClient` namespaces were imported. So every use in them becomes `Properties.Settings.Default`, including `GetHistory` here, and `XmlHelper` and `IRazlCredentials` get aliases to pin the intended types. The connection model also needs to expose `Credentials`; I should check how it is populated from the command-line configuration.

Tests should pin down four things. Over http with no user, the binding's security mode stays None. Over http with a user, it becomes TransportCredentialOnly with Windows credentials and the given username. Over https with a user, it stays Transport and carries the credential. The binding comes from Razl.exe.config even when the host's own configuration lacks the endpoint.